When a discovered plugin's references cannot be resolved during the runnable recomputation, it is just dropped into the not-runnable list. Services and plugins that depend on it are not updated the way other demotions do it. Such a plugin should be handled like any other not-runnable plugin, so the runnable plugin and service sets stay consistent.

Today the recompute method clears `_notRunnable` and `_runnable` and resets each plugin in `_existing` with `BeforeRecomputeRunnables`. It then adds the plugin to `_runnable` when `ResolveReferences` succeeds, and otherwise appends it straight to `_notRunnable`. Only after that does it clear and rebuild `_runnableServices` from `_existingServices`. That direct append skips whatever propagation a demotion normally does. I want the failing branch to go through `HandleNotRunnablePlugin`, which is probably the same path the later status checks use.

That only works if `_runnableServices` is already rebuilt when the handler runs. Otherwise the later clear would wipe out any removal the handler makes there. So I move the service rebuild before the plugin loop, not calling the handler after everything is built. The handler should probably also avoid handling the same plugin twice, and that needs a look. A test should take a plugin with an unresolved reference that implements a service, then check that it is not runnable, that the service no longer counts on it, and that a second recompute gives the same sets.